Opening KMZ files is unreliable. Any path that contains ".kmz" anywhere, such as a folder named "maps.kmz.backup", is treated as a zip archive. A file named "ROUTE.KMZ" is not treated as one. Files and archives are also left open after parsing, so they stay locked. KMZ detection should go by the file's extension regardless of case, and every file handle should be released once reading finishes.

The open-by-filename method decides the format with filename.Contains(".kmz"). That test is case-sensitive and matches ".kmz" anywhere in the path, so it misfires both ways. I'll change it to filename.ToLower().EndsWith(".kmz"); the other parser lowercases too but still uses Contains, and its comment says it follows ParserFactory. Neither the ZipFile nor the StreamReaders are disposed. The zip branch breaks out of the foreach after the first ".kml" entry, and an archive with no such entry returns null, so any cleanup has to cover both exits. I'll wrap the ZipFile and each TextReader in using blocks rather than add explicit Close calls. That way the break and any exception thrown by parse still release the handle.

The other parser gets the same extension test and a using around its ZipFile. Its FileStream should be opened with FileAccess.Read so read-only files open too. A test should check that a file named X.KMZ is parsed as an archive. It should check that a path like "a.kmz.d/f.kml" is read as plain KML. It should also confirm the file can be deleted after parsing, and that an archive with no KML entry still returns null.